The button setup and page-switching code in the wrist menu is hard to read. Locals are named generically: `gameObject` shadows the Unity property, `component`, `component2` and `component3` say nothing about what they hold, and `list`/`list2` don't say which page they refer to. There is also some redundant syntax, such as an explicit delegate wrapper and an explicit generic argument on `Instantiate`. Clean this up so the code says what it does, which makes future menu changes easier to review. Behaviour must stay exactly the same: same buttons, same positions, same click handling, same page toggling.

InitButton clones `Menu.BaseButton` under the menu's transform. It centres the anchors, sets the size delta on the button and on its first child, and resizes the BoxCollider from `boxSize` while keeping its z. It places the button at `positions[0]`, removes the `FVRWristMenuSectionButton` component, sets the default text, and hooks the `FVRPointableButton`'s onClick to invoke `clickMethod` with the button's Text. It then registers the button, paired with a position, under each requested page index in `pages`. SetPage hides every button on `currentPage`, provided that is not -1. It then shows each button of the target page and moves it to its stored position. The logic is fine. The trouble is the names.

The worst of them is the local called `gameObject`. Inside a MonoBehaviour this hides the inherited `gameObject` property, so a reader has to work out which one any line means. `component`, `component2` and `component3` say nothing about their roles. In SetPage, `list` and `list2` make the two branches look alike even though one is the outgoing page and the other the incoming one. I'll rename them to `buttonObject`, `rectTransform`, `boxCollider` and `pointableButton`. The page lists become `pageButtons` in InitButton and `currentPageButtons`/`newPageButtons` in SetPage.

I'm also removing some redundant syntax. `Object.Instantiate<GameObject>(...)` infers the type from `Menu.BaseButton`, so I can drop the explicit type argument. `new ButtonClick(this.OnEatButtonClicked)` can become the plain method group `OnEatButtonClicked`, since the parameter is typed `ButtonClick`, and the compiler produces the same delegate. I considered broader restructuring: pulling the page registration into a helper, replacing TryGetValue/Add with a get-or-create, or dropping the `this.` qualifiers in SetPage. I'm holding back on all of it. The goal is a rename that can be checked line by line, so I'm leaving control flow and the `this.` style in SetPage as they are.

The edge cases are about preserving behaviour, not new logic. The lambda passed to AddListener captures `buttonText` and `clickMethod`, and neither name changes, so the closure behaves the same. Renaming `gameObject` to `buttonObject` has to catch every use. If I miss one, it silently binds to the menu's own GameObject instead of failing to compile. So I'll check that no bare `gameObject` is left in InitButton. In SetPage, `list[i].Key.gameObject` is a member access on the button, not the local, so it stays as it is. The loop indices `i` and `j` don't change either.

Nothing outside this file should need to change. Every renamed identifier is a local or parameter-free local variable, and InitButton's signature is untouched. The `out eatText` call site only changes in how it passes the delegate. It's worth a quick look at other InitButton calls in the project, in case any also wrap handlers in `new ButtonClick(...)`. They would still compile, but could be simplified the same way for consistency.

For verification there's not much to unit test in Unity UI code. The meaningful checks are behavioural. The hAt System button should appear at the expected position with the same text, size and collider. Clicking it should still call OnEatButtonClicked with the button's Text, so the label update still works. Switching pages should still hide the old page's buttons and show and reposition the new page's. A compile plus an in-game check of the menu covers it.